The telemetry library now reports through the EQATEC analytics monitor, and its standalone recorder is named after EQATEC rather than DALRORO. The telemetry tests still build and expect the old DALRORO recorder and "DALRORO:"-prefixed log records, so they no longer compile or match what the library writes. The tests need to follow the renamed recorder and the "EQATEC:" record prefix. The behaviour they check must stay the same: feature, value, timed, exception and cancellation records, in the same order, next to the unchanged ApplicationInsights records.

The test class runs some scenarios twice through a Theory data source. One case uses the combined TelemetryRecorder, built with both an analytics key and an insights key. The other case uses the analytics-only recorder, still referred to as DalroroTelemetryRecorder. The factory method returns TelemetryRecorder when the name is "TelemetryRecorder" and the analytics-only recorder otherwise. The assertions read captured record lines from _records and expect the analytics monitor's lines to begin with "DALRORO:", while the ApplicationInsights lines begin with "ApplicationInsights:".

The need comes from the library side. The recorder classes now import EQATEC.Analytics.Monitor instead of DALRORO.Analytics.Monitor, and the analytics-only recorder is EqatecTelemetryRecorder, taking a single key. The old type name no longer exists, so the factory cannot compile. The monitor's records probably carry the new "EQATEC:" prefix as well, and every prefix check would then fail. I still need to look at where the record capture gets its prefix to confirm this, but the tests have to agree with whatever the monitor now writes.

I'll keep this a straight rename inside the tests and leave their structure alone. One option would be to loosen the assertions so they match any prefix, or strip it before comparing. That would hide a real change in output and weaken the ordering check in the lifecycle test. Another option would be an alias type kept under the old name, which would just keep a name nobody uses. So the Theory data string becomes "EqatecTelemetryRecorder", the factory constructs EqatecTelemetryRecorder("analytics-key"), and every expected "DALRORO:" line becomes "EQATEC:". The message text after the prefix stays exactly as it is: "Monitor started: product analytics-key, test mode False", "Feature value: Sync.Jobs = 3", "Sync forced: product analytics-key" and the rest.

The filters need care. The exception test uses Single with StartsWith("DALRORO: Exception:"). If the prefix there is left stale, Single throws instead of giving a clear mismatch, so that filter and the expected scrubbed message must change together. The cancellation test filters on the prefix "Feature c" so that it catches both "completed" and "cancelled" lines. The new prefix must keep that trailing "Feature c" exactly, or the filter picks up nothing or too much. The ApplicationInsights expectations and the branch that runs only for TelemetryRecorder do not change. The Theory string is used only for display and for the equality check against "TelemetryRecorder", so renaming it does not change which branch is taken.

The tests should keep pinning down several things. The combined recorder emits the analytics records in the same interleaved order with the ApplicationInsights records. The forced sync after an exception still comes before the ApplicationInsights exception event. The exception text is still scrubbed to "<value>" placeholders, including the inner exception after "--->". Completed and cancelled timed features are still told apart, and disposing without ending counts as cancelled. Other references to the DALRORO names elsewhere in the project probably also need a check.